When a window's placement can't be read while saving preferences, whatever came back still replaces the stored placement, so a previously good window position and size can be lost. A failed read should leave the last known placement as it is.

Today SavePlacement declares an uninitialised WindowPlacement, gets the main window's handle through WindowInteropHelper, calls GetWindowPlacement, and copies the result into _placement without looking at the return value. If the call fails, for example because the handle is not valid yet or is already gone, _placement gets an unreliable struct. That struct is probably what Serialize later writes out, so the bad value would be persisted. I'll only assign _placement when GetWindowPlacement returns true, and keep the previous value otherwise.

GetWindowPlacement expects the length field to be set to the struct size, so I'll create the struct and set length with Marshal.SizeOf first. The argument is passed as out, though, so I still need to check the P/Invoke declaration. It has to return bool for the check to compile. I also need to confirm that the preset length actually reaches the native side. A test should pin down that a failed call, such as with a window that has no handle, leaves the stored placement unchanged.